The database update dialog misbehaves when something goes wrong. If an update or local XML file fails to load, the merge carries on with missing data and can crash. A reader left open after a failed load can keep the file in use. If the database program is still running, the dialog warns but goes on copying files anyway. Afterwards it always says the update succeeded, even after errors. The progress bar also never seems to reach the end. Failures should leave files untouched and keep the update folder for a retry, and "success" should appear only when the update actually worked.

Right now loadXMLData opens an XmlReader, fills a fresh DataSet and closes the reader only on the normal path. If ReadXml throws, the reader is never closed, and the catch only shows a message and clears bDeleteFolder. The ref DataSet may already be a new, empty DataSet, or whatever the caller passed in. The merge routine then reads dsNew.Tables[iTableNew] and dsLocal.Tables[iTableLocal] without any check, so a bad file leads to a crash or a merge against garbage. I'll wrap the reader in a using block so it is always released. That probably also matters for deleting or retrying the folder later. The catch will set ds to null, and the merge will return right after loading if either set is null. I could instead check table counts, but a null data set says "failed to load" plainly. bDeleteFolder is already cleared in that catch, so the update folder is kept for a retry.

In BtnOkClick, the branch for "database program still running" shows DBURunning, clears bDeleteFolder and calls BtnCancelClick, but it doesn't return. Execution falls through to "copy all", which is exactly what the warning is meant to prevent. A return there fixes it. BtnCancelClick probably closes the form already, but the early return skips the Close() at the end, so nothing runs twice; I still need to confirm what BtnCancelClick does.

The final DBUSuccess box is shown without any condition, even after load errors or a failed folder deletion. Every failure path clears bDeleteFolder, so gating the message on that flag gives success only when nothing failed. The errors themselves were already reported where they happened.

The progress maximum is fiToCopy.Length + fiNew.Length. As I read the loops, each merged or copied file advances the bar by one, and the files being merged or copied are together the files of the update folder. So fiToCopy is probably a subset of fiNew, the sum counts some files twice, and the bar stops short of full. Using fiNew.Length should match the steps, but I still need to check how fiToCopy and fiNew are filled before relying on that.

Tests should cover three cases. First, a malformed XML file in the update folder: expect one error, no crash, the local file unchanged, the folder kept, no success message, and the file not locked afterwards. Second, the database program running: expect nothing copied. Third, a clean update: expect the bar to reach its maximum and the success message to appear.